Items laid out in the list view are measured without taking FormatItem handlers into account. A handler that changes an item's text, font or image during formatting ends up with bounds sized for the unformatted content, so text can be clipped or misplaced. Separately, a sub-item's outer bounds begin after its check box, so clicking the check box area does not count as a hit on the item. Item sizes should reflect what FormatItem produces, and a sub-item's outer bounds should include its check box. Rows should still stack correctly under their columns and paint their text.

CalcItemSize reads the item's texts, fonts and images straight away into an ItemContext and measures from them. Nothing in it gives a FormatItem handler a chance to adjust the item first, so whatever the handler changes is not what was measured. I want to raise ListView.OnFormatItem with a BetterListViewFormatItemEventArgs for the item at the very start, before the bounds and context are built, and only when the item belongs to a ListView. The danger is that a handler setting properties triggers a refresh or relayout in the middle of the layout pass that is calling us. So I wrap the call in BeginUpdate and EndUpdate(true), inside try/finally so a throwing handler does not leave the control stuck in update mode. The intent is that changes are only collected here and processed after this pass; what EndUpdate's argument does exactly still needs a check, so I should confirm that it does not start a nested layout and that repeated calls from each item's measurement stay cheap.

In ArrangeRowContent the outer rectangle is currently computed after the check box width and ContentGap have been added to left, so BoundsOuter starts to the right of the check box. Hit testing on the outer bounds then misses the check box. I compute outerLeft as the minimum of left and right before the check box step and build BoundsOuter from it, keeping the same Math.Max guard against a negative width. BoundsInner stays where it is, after the check box, since it describes the image and text content. The summary also claims the method returns a right edge, but it is void, so that sentence goes.

A test should fill a shown form with a few items in two columns and check that item rows are non-empty and each sits at or below the previous one, that the headers match their set widths and abut each other, and that pixels inside the first item's text bounds actually differ from the background.